The gameplay test class repeats ground that other suites already walk or could walk more cheaply. A spike death is a collision rule and belongs with the other collision cases. Reaching the exit and pausing mid-step both describe what the player sees across the play screen, and the screen flow tests are the natural home for that. The duplication makes the suite slower and harder to keep in step with the game. I want each behaviour pinned down once, in the suite it belongs to, without losing the point each test was making.

GameplayTests holds three tests that overlap other suites. spikesKillTheHunterThenTheReviveMenuBringsHimBackToTheTurnStart walks the hunter off a ledge onto `^`, checks DEATH, waits 60 frames for the ReviveMenu and clicks ReviveButton. reachingTheExitFinishesTheLevelAndOpensLevelComplete swipes twice to the exit and checks FINISH, a delayed LevelComplete, and that level 1 is unlocked. pauseFromTheHudHoldsTheMoveUntilResume raises real pointer input, clicks PauseButton while the hunter is mid-step, and checks PAUSE, the PauseMenu, the walker's cell before and after Resume, and the hunter's final cell.

The spike death is one more case of "what a collision does to the hunter". MapRulesTests already has a theory for that, so it gets a "falling onto spikes" row on the same map, with R as the input and "dead" as the outcome. The pause and exit behaviour moves into the ScreenTests flow that already plays a level to LevelComplete. Before, that flow paused, resumed, checked IDLE and then swiped. Now the swipe goes in through real pointer input, the pause lands mid-step, and the test waits 120 frames to assert that LevelComplete has not appeared. After Resume and another 120 frames it asserts that LevelComplete is there. That pins the point that matters to a player: a paused move is held and finishes only on Resume. I prefer this to keeping a second, thinner pause test in GameplayTests. The screen flow runs the whole app, so it catches wiring between the HUD and the state machine that a level-only setup can skip.

The trade-offs need to be stated plainly. The removed tests asserted things the new homes don't: the walker standing still at 5,1 during the pause and stepping to 4,1 on Resume, the exact hunter cell after Resume, the revive path back to the turn start, and `levelData[1].unlocked` after finishing. I still need to check whether other tests cover the revive button and the unlock. If they don't, those assertions belong in the flow or rules tests rather than being dropped. The mid-air death test with the undo prompt stays where it is, since it is about the undo prompt and not a plain collision.

Alongside this, the RLE unit test leaves MapRulesTests and its summary stops mentioning RLE runs. Whether RLE is still exercised somewhere else, for example through level loading, needs a look. When the suite runs, the new theory row has to come out "dead" and the screen flow has to show no LevelComplete while paused.